Game-state values in the battle server are spelled several ways. Progress, hit causes, robot types, death sub-states, service IDs and broadcast targets each have a canonical constant plus one or more alias layers, such as GameProgressConfig, RobotHpChangeType, RobotTypeConfig, StatusMachine_SubState, ServiceEvents and BattleCommand. Some alias names no longer describe what they hold, and some are misspelled. This makes the code hard to read and easy to get wrong. I want every call site to use the canonical definitions directly, with the alias layers gone and game behaviour left exactly as it is.

Right now the robot logic reads the game's state through borrowed names. The offline-time check compares m_data.progress against GameProgressConfig.START and DOUBLE_KILL. Damage handling branches on HpChangeType.BULLET, BEAM, GOLF and CRASH. Deaths are tagged with ServerKill and WifiOfflineOverTime. The death sub-state is set from StatusMachine_SubState. Robot type checks go through RobotTypeConfig.INFANTARY. Events and protos are routed with ServiceEvents and BattleCommand.SC. Every one of these is a const or enum member defined as a canonical value: GameProgressType.BATTLE, HpChangeType.HIT_GUN, RobotDeathType.DeathInterval, ServiceID.Gate, UserID.CLIENTS_ALL and so on. The layer adds nothing except confusion.

The confusion has real costs. BEAM means HIT_GUN. ServiceEvents names a service ID as if it were an event. RobotMainStatus.DEAD is really RecordType.ROBOT_DEATH. RecordManager even carries a comment warning that OUT_PROJ_SPEED feeds byoverheat and OUT_REAL_POWER feeds byoverspeed, because the alias names don't match the causes. Names like INFANTARY and ROBOTDREATH are misspelled. Anyone matching a record back to the protocol has to resolve two levels of indirection first. The enum-based aliases also force (int) casts at their call sites.

I could keep the aliases and just fix their names, but that leaves two names for every value, and the mismatches would come back. I'll rewrite the call sites against the canonical classes instead, then delete the alias classes and enums from the utility definitions. I'll also delete the alias consts inside HpChangeType and RobotType, including the "client's names" set, so they can't be reached for again. Every alias was a const equal to its target, so the numeric values do not change. The mapping has to be exact: BULLET becomes HIT_BULLET, GOLF becomes HIT_GOLF, BEAM becomes HIT_GUN, and the same pattern holds for the rest.

There are a few edge points I need to watch. In Robot the progress guards stay the same: offline time still counts only in BATTLE or BATTLE_CONFIRM, and hit records and time-based exp still only happen in BATTLE. The reborn branches in Proc_OnDeath keep their structure. A server kill still gets DeathByServerKill and the punish light effect, and any other death with a reborn CD or without one gets DeathInterval. RobotType constants are bytes while RobotTypeConfig's were ints. That should be fine for equality against m_rdata.type, but it's worth confirming the field's type. I also want to confirm that SetSubStateInDeath accepts whatever type RobotDeathType's members have. In RecordManager, dropping the (int) casts means the switch cases become plain consts. No two aliases shared a value there, but I must still make sure no case label ends up duplicated.

This isn't limited to Robot. RobotManager posts RemoveRobotSessionEvent and uses DamageType.FORBID_WARINING. RecordManager compares against RobotMainStatus and RobotHpChangeType. Other files probably use GAME_PROGROSS, ServiceDef, Prior, HurtState, E_SERVER_PROGRESS, ProgressState, RobotStateCode, GameBuff and the HpChangeType/RobotType alias consts. I'll search the whole project for each removed name and let the compiler find anything the search misses. HpChangeDescription is indexed by code, so it is unaffected, since no codes change.

Because the values are the same, the main check is that the project builds with none of the old names left. Beyond that, a test should pin behaviour. Each hit type should still pick the same hurt field in the damage path. A server kill should still set the punish sub-state while a Wi-Fi-offline death sets the interval sub-state. Hit records should only post in BATTLE and only for negative hitVal. RecordManager's death back-tracing should still trigger for module-offline, over-power, crash, over-heat, over-speed, Wi-Fi offline, warning, over-freq and server kill. And each injury cause should land in the same detail field as before.